The glazing input class in RT2012.Entree.Bat has no way to describe automatic management of mobile solar protection. Its last entry before the "Ouverture" group is the presence-detection flag. The managed matrices cannot be entered: one for shutters, one for venetian blinds. Neither can the four limit values: sunshine limit (W/m²), wind-speed limit (m/s), and low and high operative-temperature limits (°C). Projects that use automatic shading control therefore cannot be described or saved completely. These inputs should be editable like the other properties and should survive an XML save and reload.

Today the bay description moves straight from Detec_Pres into the "Ouverture" group. Nothing on this object holds automatic protection management. The scalar limits fit the existing pattern easily: plain double properties tagged DataMember and RentaRo_Property, with the units in the Unit metadata. That covers Eclim_Auto, Vvent_Lim_Auto, Temp_Op_Limb_Auto and Temp_Op_Limh_Auto.

The two matrices are harder. They are naturally double[,], and XmlSerializer cannot write two-dimensional arrays. I keep the real double[,] properties for the engine and the editor, marking them XmlIgnore and RentaRo_Matrix. Next to each I add a string shadow property that carries the original element name through XmlElement, so the file reads M_Rprot1_Auto and M_Rprot1_Auto_SV. The shadow's getter and setter go through Outils_Data's ConvertDouble2DArrayToString and ConvertStringToDouble2DArray. I hide these shadows with Browsable(false) so the property grid doesn't show a raw text field. I considered a jagged array or a wrapper type, but both would change what calculation code consumes. The string shadow confines the workaround to serialization.

Edge cases need checking. If a matrix is never set, the getter passes null to the converter. I still need to confirm that the converter handles null, and that an empty or missing element converts back to null or an empty array instead of throwing. The string format must also be culture-invariant, because French locales use a comma as the decimal separator. Other code probably has to follow: defaults or import code that fills these matrices, and engine code that reads them.

A test should round-trip an object through XmlSerializer. It should use matrices of several shapes, including non-square ones, and some fractional values, then check that dimensions and cells are preserved. It should also check the null case and that the four scalar limits come back unchanged.